Five entries in the Utilidades menu of the main window (the visual construction dictionary, the normative search, urban planning information, cadastral information and the valuation sheet) need to open their targets. The two PDFs in the documentacion folder and the three web pages should open with whatever the system uses for them. When nothing can open one, the user should get the usual warning naming the file or address, as the existing web-link items already do.

The main form already has Utilidades items that open a web address through Process.Start and, on failure, call Idiomas.IdiomasUtilidades.mostrar_mensaxe with "editor_web", the address and an exclamation style. The five new items should work the same way, so I'll give each its own Click handler on that pattern. I won't add a shared helper, because the nearby handlers are all written out one by one. The web pages use "editor_web" with the bare address. The PDFs open through the relative path under .\documentacion, and their failure message uses "editor_doc" with the current directory joined to "\documentacion\...pdf". That way the user sees the full place the program looked.

A test should pin down that each of the five items tries to open its own target. It must not launch anything real. I'll point PATH at a fresh empty temp directory, so probably no program can be found and every start throws. Then the handler's warning is the visible result. Using Programa with Menu_modal, I'll catch each Form_mensaxe, read lbl_mensaxe.Text and close it. I'll restore PATH in a Finally block. The test asserts exactly five messages, and that each ends with the expected path or address in menu order. EndsWith matters for the PDFs because the current directory at the front depends on the run. Matching by order assumes the Dictionary keeps insertion order when nothing is removed, which is probably true here but is worth keeping in mind.